When a note opens, it ignores the note settings the user saved. The background colour chosen for notes and the "pin on top" preference (NotesPinSC) do not show on a newly opened note window, so the user has to fix each note by hand. A new note should open with the saved background and pin state, the same way resetting its font already gives it the saved note colour.

In the Notes form, the setup code that runs after the caret moves to the end of the text builds a fresh LordeLor.AppSettings and goes straight into the Select Case on m_NotesType. Nothing loads the saved values into that object first. So the "Notes" branch probably reads defaults, not what the user saved, for things like NScriptureBGColor and NotesPinSC. That would explain why the background and the pin button's pushed state don't follow the settings. The reset path seems to get the font colour some other way, which is why that already works. The smallest fix is to call LoadSettings on the new object right after building it. Wiring in a shared settings instance would be a bigger change for no real gain.

For the test, I'll extend the existing note-reset test in StudyTests. It should set a distinct background (Honeydew) and turn NotesPinSC on, save, open note 14, and check that NotesText.BackColor matches by ARGB and that TBTop is pushed. The Finally block has to restore the background colour and turn NotesPinSC back off, so other tests aren't affected.